The achievement goals and game-play code call services through unreadable short names such as `GameFlow.gpm()`, `TimeSource.hgr` and `GameLevel.hrl`. A reader cannot tell what these calls do. They should use descriptive names so the event and timing logic can be read and maintained.

In this survival-time achievement, `OnStart` and `OnFinish` subscribe and unsubscribe `OnKilling` through `GameFlow.gpm()`. The timer advances by `TimeSource.hgr(false)`. Neither name says what it returns. From the calls, `gpm()` is clearly the event center, since it exposes Register, Unregister and Trigger. `hgr(false)` is probably the frame delta time. The project is moving to `GetEventCenter()` and `GetDeltaTime(false)`, and I am switching this file to those names in the same step.

This is a call-site rename only. The Register/Unregister pairing stays. So does the early return when `mTimer >= mAchieveTime`, the strict `mTimer > mAchieveTime` check, and the success-on-`GamePlaySettle` branch. The same rename has to land in every other achievement, in the stage's Initialize/Destroy, and in the AI pawn code. If any caller is left out, the build breaks. I also need to check that `GetDeltaTime(false)` really matches the old scaling argument. A test should confirm that the goal still completes after the time limit and that the killing handler is removed at finish.